Enemy tanks miss a hero who is only partly behind a wall. Each tank casts a ray toward two points on the hero, but if the first ray strikes a wall, the second point is never checked and the tank does not fire. A hero with one side exposed should be visible and fired on.

In BaseEnemyTank, the visibility check casts a flattened ray toward checkHit1, then one toward checkHit2, joined with ||. Because of short-circuiting, the second ray runs only when the first hits nothing at all. If the first ray stops on a wall, the condition is already true, hit holds the wall, and the inner check on the "Hero" tag fails. The second point is never tried. I'll require that the first ray both hit something and hit an object tagged "Hero" before it counts. Otherwise the check falls through to the checkHit2 ray, which then refills hit. The inner tag check stays as it is, so a second ray that hits a wall still means no shot.

EnemyTank and BaseEnemyTankPVP use the same pattern and need the same fix. In the PVP version, isHit2 already depends on !isHit, so adding the tag condition to isHit is enough there. The comments describing the old short-circuit need updating too. A test should place a wall in front of checkHit1 only and check that the tank still fires. With both points covered, it should not fire.